The test scene only gives the confirm and message boxes the scale-in tween that their Show plays. The unlock tip and every window prefab get it through ad-hoc patches scattered across the level-exit scene setup, the shop tests, and a Train helper that tests call just to get a Shop window that can open. The scene should supply the tween for all of these windows itself, so tests no longer need workarounds.

At present the scene setup adds TweenScale only to uiControlComfirmBox and uiControlMessageBox, inside the loop that also wires their OK and Close buttons. uiControlUnlockTipWnd gets its TweenScale from the level-exit setup, and one test adds its own copy before wiring the close button. The Window_ prefabs built from windowsInfos only get their window class. So ShopTests adds a disabled TweenScale to the Shop prefab itself, and Train.WindowButtons adds one when it is missing. That is why the train and hero tests pass a WindowButtons(W.Shop) call with no buttons: it only exists to give the Shop window its tween.

I move the tween out of the button loop into its own loop over all three UI Root windows, and I pass TweenScale to AddPrefab for every window prefab. That is simpler than keeping the helper's "add if missing" guard around. Then I drop the other additions. The level-exit Comp would be redundant, and ShopTests' AddComponent would put a second TweenScale on the prefab, so both have to go. WindowButtons shrinks to wiring buttons, and the bare WindowButtons(W.Shop) calls go too. Tests should still pass when a Shop or unlock-tip window opens without any test-side tween, which shows that Show finds its TweenScale from the scene.